When a PDF has a widget annotation whose field the document doesn't hold, building its widget crashes, because the code reads the field's name without checking that the field exists. Such a widget should load with no field, named "Widget_" plus its annotation's object number. Also, fonts that are both bold and italic are reported as bold only. They should be reported with both styles.

PopulateCommonProperties sets FieldName from formField.Name and falls back to "Widget_{ObjectNumber}" only when the name is null. The formField itself can be null, though: a widget annotation may point to a field the document does not hold, and then the factory probably has nothing to pass. That case currently throws a NullReferenceException. A null-conditional read (formField?.Name) folds the missing-field case into the fallback that already exists. The other option is to reject such widgets in the factory, but that would drop annotations that still render. I should check that nothing later in the method, or in the subclasses, dereferences formField without a guard. A test should build a widget through WidgetFactory.CreateWidget from a PdfWidgetAnnotation whose field is not in the document. It should assert that FormField is null and FieldName is "Widget_0".

GetFontStyle returns Bold as soon as GetFontBold is true, so italic is lost whenever both flags are set. A comment documents this as intended, but DXFontStyle is a flags type, so I can return Bold | Italic when both are set and drop that comment. The italic-only and regular branches stay the same. This work sits alongside the save-path change that lets new widgets attach to a field's existing native field. That change probably produces more widgets whose fields need careful handling, which is why the null case matters now.